Passing C# methods straight into the Boo-side APIs, such as the friend fetch in FriendListGUI and the TapJoy point lookup in ControlPanel, does not work, because those APIs expect a Boo callable. Callbacks that take an integer argument, such as a point total, need to be supported as well.

FacebookCL.GetMeAndFriends and TapJoy.GetPoint take a Boo.Lang.ICallable. A C# method group like doFilterFriend or UpdatePoint does not convert to that interface. The file already has CallableAction, which adapts a parameterless Action, ignores the arguments and returns null. So doFilterFriend, which is probably parameterless, can simply be wrapped. UpdatePoint probably receives the point count, and the current wrapper has no way to hand it an argument. Rather than write a second adapter class, I'll store an Action<object[]> inside CallableAction. Each constructor closes over its delegate: the Action overload drops the args, and the new Action<int> overload passes (int)args[0]. Call then just forwards args.

The Action<int> path has edge cases. A null or empty args array throws, and so does an unboxing failure if the Boo side passes something that is not a boxed int, such as a long or a string. That caller's actual argument type still needs a look. A test should pin down that the int overload receives the first argument, that the parameterless overload runs whatever args it gets, and that Call returns null in both cases.